Item names containing an ampersand or double quotes may not survive the item export intact. The export should always produce XML that loads, and such a name should reach the website in its escaped form, so that products with punctuation stay usable there.

The export test builds three items, runs exportItems for "All Items", loads the single returned string with LoadXml, and checks the hammer's ThumbnailURL, ExportToWebsite and SalesPrice. Every name in the fixture is plain text, so nothing tests how a name with markup characters is written out. If the export copies names into its XML without encoding them, a bare ampersand would probably make LoadXml throw, and a quote could break attribute output. The export code still needs a look to see where Name is written.

I want the test to fix the behaviour exactly. I give I3 a name that holds an entity and embedded quotes. Then I assert, through an XPath on ListID 'I3', that the loaded Name's InnerText is "Nail &amp; &quot;Tack&quot;". That is the escaped form the website receives once the XML layer is stripped. Checking InnerText after parsing, not the raw string, keeps the test tied to what the site reads. It also proves that the whole document still parses.